The geographic grid places points in the wrong cells whenever it covers less than the whole globe. The full-world width is scaled up incorrectly, longitudes ignore the grid's west edge, and latitudes are shifted by the wrong edge. Points that fall inside a column end up one column too far east. Converting a position on the planet back to latitude and longitude also gives wrong longitudes outside a narrow band. I want regional grids to map coordinates to the correct row, column and normalized position, and I want positions from every side of the planet to convert to the correct longitude.

The grid takes a `range` whose x and y are the longitude edges and whose z and w are the northern and southern latitude edges. `ProcessSize` scales the grid up to the size a full 360° by 180° grid would have with the same cell size. The latitude scale divides `size.y` by the covered fraction, which is correct. The longitude scale computes `(1 + uncovered/360) * size.x`. That is a different formula, and it only agrees with the correct one when the grid spans the full 360°. For any narrower grid, `cellSizeInDegrees.x` is wrong. I'll make the x formula match the y one: `size.x / (1 - (360 - span)/360)`.

The coordinate-to-cell functions have matching offset problems. Longitude is computed as `180 + lon` with no shift, so column 0 is always at -180° and not at the grid's west edge. Latitude subtracts `addedCoords.z`, which works out to `lat + range.z`, an offset from the northern edge added the wrong way. `addedCoords` already holds what I need. Adding its x component gives `lon - range.x`, the distance from the west edge. Adding its w component gives `lat - range.w`, the distance from the south edge. The existing flip then makes row 0 the north row. I'll apply the same correction to both the integer-cell function and the normalized `Vector2d` function, so they keep agreeing. I'll also rewrite the comment on `addedCoords` to say that x and w are the components in use.

Rounding is the other cell bug. `Mathf.Ceil` on the column pushes every interior point into the next column east. Floor is right for x. For y, the value has already been flipped to `size.y - 1 - fraction`, and ceil of that equals `size.y - 1 - floor(fraction)`, so ceil is already the right choice there. I'll keep it and explain that in the comment. Converting both axes to floor would actually break the rows.

The position-to-world conversion computes longitude as `asin(z)*Rad2Deg - 180`. Asin only returns values from -90° to 90°, so the result covers only the band from -270° to -90° and cannot tell the front and back hemispheres apart. I'll use `Atan2` with `-z` and `-position.z/(planetRadius*y)`. That works out to the x and negated z components scaled by the same factor, so the quadrant is recovered and the result lies in -180° to 180°. The latitude path stays the same. At the poles `y` is zero, so the divisions there still need a look, but that behaviour is not part of this change. I should also check that callers don't rely on the old shifted longitude range. They probably fed its output straight into the same grid functions.

Tests should pin down several cases. On a full-world grid, a point just east of -180° should land in column 0, and the northernmost latitude should map to row 0. On a regional grid, the west and south edges should map to the first column and the bottom row, and the normalized output should go from 0 to 1 across the range. Points in the middle of a cell should stay in that cell, not move to the next one. Sample positions on the sphere in all four longitude quadrants should round-trip to the expected longitudes.